On the item detail screen, a missing or unparsable publication date makes the whole screen setup stop early. The fonts, the read-more button and the back arrow are never configured, and the user only sees a toast. A bad date should leave the raw date text in place and let the rest of the screen work normally.

Right now the screen first sets txtDate.Text to the raw "itemPubDate" extra. It then passes that same extra through DateHelper.CorrectEstonianDateInJava and System.Convert.ToDateTime so it can reformat it as "MMM dd, yyyy". If the value is null or cannot be parsed, the exception goes to the outer catch. Everything after that point is skipped, including the FeedType-based description handling and the remaining setup, and the user gets only a toast. The date formatting is cosmetic, so it should not be able to abort the screen. I am wrapping just the parse-and-format step in its own try with an empty catch. On failure, txtDate keeps the raw string that was already assigned. I prefer that over checking for null up front, because unparsable non-null strings throw as well. I also prefer it over TryParse, because the Estonian correction helper might throw too. That is probably worth a look.

A test should cover three cases with the activity started from an Intent. When "itemPubDate" is a garbage string or is absent, the screen should still end up with the back arrow and read-more button configured, and txtDate should show the raw value. When the date is valid, it should still render in the "MMM dd, yyyy" format.